The main menu never shows the player's best run. The high-score label is always hidden, even after a run's score has been saved at game over. The menu should show the saved best score, formatted with thousands separators like coins and lives, so players can see their record.

Right now CanvasMainMenue hardcodes intHigherScore to 0. The label is therefore always deactivated, and the else branch that writes "0" can never run. The score is probably already stored under the "HigherScore" key in P31Prefs when a game ends, so the menu only has to read that key. I'll load it with P31Prefs.getInt("HigherScore") and keep the existing zero check. A player who has never finished a run still has the label hidden. When a score exists, I'll format it with "N0" and the invariant culture, like the coins and keys text, so the separator is a comma on every device.

The test seeds "HigherScore" with 4321, builds the menu with labels, and steps the engine. It then asserts that the label is active and reads "4,321". That checks both that the stored value is read and that the formatting does not depend on culture.